Several screens can only announce generic refresh events such as ActualizarTodos or ActualizarComprobantes. Every observer then reloads, or the wrong one does. We need distinct event kinds for document creation, Radian lists, electronic invoicing changes and similar cases, without renumbering any existing kind.

Today TiposEventosObservables starts with ActualizarTodos at 0 and ends with ActualizarUnidadEjecutora at 69. The header comment warns that inserting a member in the middle shifts every later number. So the new kinds go strictly after ActualizarUnidadEjecutora, and 0 through 69 keep their values. I am adding twenty-one members, which makes FacturacionElectronicaCambio the last at 90, and the summary has to say that. I could keep reusing broad kinds like ActualizarTodos or ActualizarComprobantes for the Radian popup, the timeline popup, remisions and purchase orders. But then each notification reaches every observer of that kind, so dedicated kinds are the point.

The enum alone does nothing. Notifiers such as frmPopUpAgregarRadian, frmPopUpTimeLine, frmRemisionCrear, frmOrdenCompra, frmDocumentosPorAprobar and frmFacturacionVentas must send the new kinds. The matching Select Case branches in the observers must listen for them. Each pairing needs a look so that every notification still reaches a handler that reloads the right data. A test should pin ActualizarTodos at 0, ActualizarUnidadEjecutora at 69 and FacturacionElectronicaCambio at 90.